Two things go wrong in the race scene when it starts. The "go" image never hides once the race begins, because the countdown never reaches its last step. During a speed-up zoom, only image13 blinks and image14 never shows. The go image should clear after 7 seconds without cutting into steering, and both overlays should blink in turn.

The countdown block in Update runs only while g_nBattleStart==0 and g_nBattleStartCountDownStage<9. The step in the 4–5 s window moves the stage from 3 to 8 and sets g_nBattleStart to 1. That shuts the block off on the next frame, so the step that hides the go image after 7 s and moves the stage to 9 never runs. I could move the hide into the start step, but that would lose the 7 s delay. Instead I gate the whole block on the stage alone. Only the g_nPlayerMoveDir=0 line stays gated on g_nBattleStart==0, so the player can steer once the race starts while the timer keeps counting to stage 9. I still need to check that restart resets both the stage and g_fBattleStartCountDown.

In the FOV flash, g_nGlobalRunCount%3==0 catches every multiple of 3, so the image14 branch is never reached. Testing %6 first lets image13 show on multiples of 6 and image14 on remainder 3. The same two faults sit in the sibling iGUICode_Scence scripts, so I fix them all together and correct the comments. A test should check that the stage reaches 9 after 7 s, that steering is free after the start, and that the overlays alternate.